The "show" screen dump lists only the GameObject fields that are active on each visible screen or popup. It says nothing about which sprites their Image fields currently display. Tests therefore cannot tell, for example, which state icon a mission item or popup shows. The dump should also report active Image fields together with the name of their current sprite.

Right now the loop over active BaseScreen and BasePopup components reflects over instance fields, public and non-public, and keeps only those whose declared type is exactly GameObject. It skips fields declared in the UnityEngine namespace and the UIScreen field, and keeps only a non-null GameObject that is activeInHierarchy. The resulting names are printed as "<Type> shows: …". An Image field never passes the type check, so what a screen displays through a sprite swap is invisible to tests.

I'll gather the filtered field list once, still excluding fields declared in UnityEngine. From it I take two sets. The first is the GameObject marks as before, but tested through the runtime value rather than the declared FieldType, which may also pick up fields typed as object or a base type. The second is Image fields whose value is non-null, whose gameObject is active and whose sprite is set, printed as "name(spriteName)". I keep the null check, since a destroyed Unity object is not truly null. An Image with no sprite is skipped so the output stays stable. The Image marks come after the GameObject marks, so existing "shows:" assertions should still match. A test should pin down that a sprite name appears in this form for an active Image.